The two usage-logging methods, one for guests and one for signed-in users, are hard to read. The URL scheme prefix they start from sits in a shared static field whose name says nothing about what it holds. The locals are called `text` and `text2`, so it is not clear which is the request URL and which is the server reply. Each method also opens the response stream once and throws the result away before reading it properly. Please make these methods readable and drop the stray call. The requests sent and the silent failure handling must stay exactly as they are.

Both `sendLogTimeGuest` and `sendLogTime` build a GET URL the same way. They start from the scheme string in `GlobalV.dUrtwj8Xbu2O03MnSYfq`, which holds "http://", then append `GlobalV.drawUrlroot` and a path ("/wxmdloggin/logtimeguest?" or "/wxmdloggin/logtime?"). After that comes either `GlobalV.Macc` or `GlobalV.ucId`, then "&time=" with the seconds and `GlobalV.signAndtime()`. Each method sends the request with a 1000 ms timeout, reads the body as UTF-8, parses it with `JObject.Parse` and compares `result` to "yes". Any exception is swallowed by an empty catch.

The trouble is naming and one leftover call. The field name is unclear and hides that it is only the scheme prefix, so I am renaming it to `httpHead` in `GlobalV`. The locals become `url` and `reply`. Each method also calls `httpWebResponse.GetResponseStream()` once and drops the return value before the `using` block fetches the stream again. That first call does nothing useful, so it goes.

I am keeping the rename, rather than leaving the field alone and adding a clearer alias next to it. An alias would leave two names for the same value, and the unclear one would keep spreading. I am also not merging the two near-identical methods into one helper for now. That would change more structure than this readability pass needs, and the two differ only in the path and the id they append.

Behaviour has to stay byte-for-byte the same. The concatenation order, the path strings, the timeout, the `"get"` method string, the content type and the `result` check all stay untouched. The comment about a reply that is not JSON, or lacks `result`, still holds, because that path still throws into the empty catch. Removing the extra `GetResponseStream()` should not change what is read, since the `using` block gets the stream itself. Because the field in `GlobalV` is a public static field, every other reference to the old name in the project has to be updated in the same change, or the build breaks. I still need to search for those. I also need to check whether anything outside this codebase might reach the field by its old name.

For tests, the key thing to pin is that both methods produce the same request URL as before, for a given `drawUrlroot`, id, seconds value and `signAndtime()` output, starting with "http://". It is also worth checking that a reply with `result` set to "yes" is read through without error. A malformed or missing reply, or a timeout, should still leave the methods returning quietly without throwing to the caller.